The "Zaman" column in the log grid shows afternoon and evening times in 12-hour form with no AM/PM marker. An entry written at 17:30 shows as 05:30, so it cannot be told apart from a morning entry. Log times should show in 24-hour form, for example "15.01.2024 17:30:05". A test should protect this.

The a_tarih column of DGV1 is set up through IZ.Kolon_Ekle with the format "dd.MM.yyyy hh:mm:ss". Lowercase hh is the 12-hour specifier, and the pattern has no tt designator, so any time after noon loses its meaning. The fix is to change that pattern to use HH. That is the display layer where the format is set, so I leave the stored values and the query alone. Other grids or reports that format dates may have the same hh pattern and still need a look.

In J5_J6_J7, I seed a log row straight into tbl_001_JetTrans_Log at 17:30:05 before F.Log_Yaz adds its own row. The newest entry comes first, so the seeded row should land at index 1. I then check that its FormattedValue reads "15.01.2024 17:30:05". The seeded row raises the count check after the refused Log_Sil_Click from 2 to 3. I also wait on Mesajlar before clearing it, so the Timer1_Tick message cannot arrive after the clear and confuse the delete prompts.